The activity reward flow double-pays. The per-activity load count is stored under one shared key, so every activity id reads and writes the same number. The settlement after a completed word set also pays out more than once. A completed set should pay exactly once, and each activity should keep its own count.

GetLoadActivePlayerPrefs(int id) builds its PlayerPrefs key from Key_Load_Active alone, so the id parameter has no effect on the key. All activities share one stored count, and a value recorded for one id is returned for every other id. The fix is to append the id to the key. That makes each activity's entry distinct. The setter probably needs the same per-id key so reads and writes agree, and I still need to check that. Counts already saved under the bare key will no longer be read.

In the reward loop, the branch that shows the earned items with PopupLabelBLL.ShowEarnItem then decrements AutoCompelteTimes. If the counter is above one, a later settlement call can pay the same set again. I will reset it to 0 rather than decrement, so that one settlement consumes all pending completions. The test calls JieSuan_JiangLi_PiaoZi and then Judge_Words with no new full set. It should assert that attrJinBi is still gold + 2 * 2000 in a freshly loaded PublicData.